The program-settings wrappers don't pass a company or branch when they read a setting, fetch a point's hold, open-cash, combo-discount, backup or change-sale-price password, save the account-integration settings, or load them. Elsewhere in this class, GetAllSettings already takes CompID and BranchID. A setting or password saved for one company or branch can therefore be read by, or written over from, another. These calls should cover only the company and branch the user is logged into, so each branch keeps its own passwords and account setup.

In programsettings, most Shared wrappers pass their arguments straight to ProgramSettingsDataAcces and add nothing. GetSettingById passes only the setting id. The password getters (GetHoldPassword, GetOpenCash, GetDiscountOnComboPassword, GetPackupPassword, GetChangeSalePricePassword) pass only the point. SaveAccountSetting passes the six account numbers, and FillAccountIntegration passes nothing. GetAllSettings is the exception: it already receives pointNo, CompID and BranchID from its caller. The other calls are probably not scoped to a company or branch, so settings from different companies or branches can mix.

One option is to give each wrapper CompID and BranchID parameters, the way GetAllSettings has them. That would change every call site in the forms for nothing new, since the logged-in company and branch are already held in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID. Related wrappers in other classes read those same two values, including Cities, LastValue, GiftVoucher, ExpenseReport and SubCategory. I'll do the same here. The public signatures stay as they are, and each wrapper appends r_CompID and r_BranchID to its data-access call. GetAll_Language stays unscoped because the language list isn't per branch. The same goes for GetAllSettings, since its caller already supplies the values.

The data layer needs matching changes. Each ProgramSettingsDataAcces method I call here must gain the two trailing parameters and use them to filter its query, or, for SaveAccountSetting, to target its write. Whether the tables behind these methods have company and branch columns still needs checking in the schema and in any stored procedures. There is also an ordering risk: if the r_CompID or r_BranchID globals are read before login sets them, for example during early startup or a settings read at load, they may still hold defaults, and the query would then return the wrong row or none. I want to confirm those values are set before anything in this class runs. Existing rows saved without company or branch values may also need a migration, or they will stop matching the filter.

A test should save different account settings and different hold and open-cash passwords under two company/branch pairs. Then, with r_CompID and r_BranchID switched between the pairs, it should confirm that FillAccountIntegration, GetSettingById and each password getter return only the current pair's values. It should also confirm that SaveAccountSetting under one pair leaves the other pair unchanged.